The report log endpoints (single and list print logs, single and list link log visualizations) are marked as needing the Administration role through `UserSessionUtil.Role.Administration`, and that reference no longer resolves, so the service does not build. Those endpoints should build again and still admit only administrators.

Four `Get` handlers in the Report Logs region carry `[RequiredRole(UserSessionUtil.Role.Administration)]`: `ReportPrintLogRequest`, `ReportPrintLogsRequest`, `ReportLinkLogVisualizationRequest` and `ReportLinkLogsVisualizationRequest`. `UserSessionUtil.Role` is no longer available to this module, probably because the namespace it lives in is not part of the build. The attribute takes a role string, so I write the role value directly as "1". I take that to be the key the session stores for Administration, but I still need to confirm that against how roles are written into the session. The constants file coming in defines a `FinanceAccountType.Administration`, but that is an account kind, not a user role. Its value of 2 has nothing to do with permissions, so I don't use it here.

The bodies of the handlers stay as they are. Only the attribute argument changes, and all four must use the same value so the region stays consistent. Any other method in this file that still refers to `UserSessionUtil.Role` needs a look too. A test should call each of the four endpoints as an administrator and as an ordinary user. It should check that the administrator gets the log data and the ordinary user is refused, which proves "1" matches the stored role.